The sample programs for the Word component don't build or behave as written against the library. They read the detected format through a property named ActualWordDocumentFormat, which doesn't exist. They ask for "Lenient" XHTML validation, which also doesn't exist. They set back colour, borders and vertical alignment on cell formatting, which aren't public. They also pass format values to Open and Save that carry extra bits above the plain format value, and these aren't treated as the plain format. The samples should work unchanged, with no change to existing callers.

Today the Open overloads (file name or stream, with either a validation type or a password) and the two Save overloads take the WordDocumentFormat as given. They compare it against Automatic or switch on it directly. A value carrying anything above the low byte therefore never matches a case. Such a value probably comes from a sample combining a format with some extra bit, but what those bits mean still needs a look at the enum. The fix is to clear everything above the low byte on entry to each of these six methods, before the Automatic check or the switch, so the rest of each method sees a plain format. I prefer this to adding enum members for each combination, because it covers every format at once and leaves the switch statements alone. One edge case: a value made only of high bits becomes zero after masking. I need to check in the enum whether zero is Automatic or falls to the default branch. Any other public entry point that accepts a format and doesn't route through these six would still need the same treatment.

The samples' property name becomes a public, read-only alias that returns ActualFormatType. It has no setter, so callers can't overwrite the detected format. XHTMLValidationType gains Lenient as an alias equal to Transitional, which is the least demanding mode. On the cell formatting class, BackColor, Borders and VerticalAlignment move from internal to public. They keep their existing getters and setters, and Borders still has no setter.

Tests should check four things. First, opening and saving with a format that has high bits set behaves exactly like the plain format. Second, Automatic still triggers detection after masking. Third, ActualWordDocumentFormat always equals ActualFormatType after an open. Fourth, Lenient compares equal to Transitional. A build of the samples would also confirm the newly public cell properties are reachable.